The analog manager's burned-pin check still compares against the old bury-state enum, while IO boxes now report why they are burned through a nested reason. The code needs to match that model. The nearest-of-type search also needs named depth values for a GPIO-adjacent block and for any block.

Right now the pin-state lookup gets the CyPkIOBox for a port and pin and returns BURNED when io.Burned is not CyIOBuryState.NONE, or when the box is disabled. The IO box's Burned property probably returns the nested CyPkIOBox.BurnReason type now, so comparing it to the old CyIOBuryState enum no longer fits. I'll compare against BurnReason.NotBurned instead and keep the IsDisabled check as it is, so any burn reason at all still counts as burned. I still need to look for other places in the project that compare to CyIOBuryState.

CyPkAnalogMgr.NearestOfType takes a search depth as an int, and callers probably pass bare numbers today. I'll add a small static class, CyPkLocationType, with const ints: Gpio is 1, meaning a block one switch away from the pin, and Any is int.MaxValue, meaning no depth limit. Plain int constants fit the existing int parameter better than an enum would. Callers then need updating to use these names. A test should check that a pin with any burn reason, or a disabled pin, reports BURNED, and that a NotBurned, enabled pin does not.